The client models no longer match the current AlleRo enum names. This group model still uses `JalrotorEntityObjectType.Group` when it sets up template inheritance for a new group and when it publishes the trigger-view edit event. It also has several `using` directives that are now stale. The code should follow the renamed members so the project builds again, and group inheritance and trigger notifications should keep behaving as before.

This model refers to the group object type as `JalrotorEntityObjectType.Group` in two places. The first is where it builds an `InheritanceModel`, with `ParentId` as both source and target. The second is `NotifyTriggerViewClose`, where it fills a `BindingTriggerConfig` before `PublishEditEvent`. Neighbouring models are moving to the prefixed members `EntityObjectTypeGroup` and `EntityObjectTypeUser`. That means the enum now names the group type `EntityObjectTypeGroup`, and the old member probably no longer resolves. The fix is a straight rename to `EntityObjectTypeGroup` at both call sites. I keep the argument order and the `default` and `null` arguments as they are, and I don't add an alias or mapping, because the other models simply use the new name. I also drop the `PsrClientLayer.Helper` import and the four `BridaTix` imports (AddTags, MessageBox, ModelDecorator, Tags). This file probably no longer uses them. The build will confirm that, and the removal may be needed if those namespaces have moved.

The risk is semantic rather than syntactic. `EntityObjectTypeGroup` has to be the same object type the server expects for groups. If it stood for something else, inheritance or trigger lookups would quietly target the wrong type. A test should check two things. First, the inheritance created for a new group carries `EntityObjectTypeGroup` with `ParentId` in both positions. Second, `NotifyTriggerViewClose` publishes a config with the unit's `Id`, that object type and its `HasTrigger` value. I still need to search the rest of the project for leftover old member names.